The SHA-1 and SHA-256 RSA PKCS#1 signature description classes repeat the same key, formatter and deformatter setup and the same formatter and deformatter creation. Only the digest type and hash name differ. I want one shared implementation so the two cannot drift apart. Both classes must behave as they do today.

Today RSAPKCS1SHA1SignatureDescription sets KeyAlgorithm to RSACryptoServiceProvider, DigestAlgorithm to SHA1Managed, and the PKCS#1 formatter and deformatter types. It stores "SHA1" in _hashAlgorithm, which CreateFormatter and CreateDeformatter pass to SetHashAlgorithm. The SHA-256 class, which exists for Mono, is a full copy with SHA256Managed and "SHA256" swapped in. I'll keep the public parameterless SHA-1 constructor, which the crypto config probably needs to create the type by name. It will chain to a protected constructor that takes the digest Type and the hash name. The SHA-256 class then derives from the SHA-1 class and calls that constructor. An abstract base would be cleaner, but it means a new type. Reusing the SHA-1 class keeps things small.

The SHA-256 file is cut down to that subclass plus a summary explaining why it is needed on Mono. Its `using System` goes away because it no longer throws ArgumentNullException itself. A test should check that each class reports the right DigestAlgorithm. It should also check that a signature from CreateFormatter verifies through CreateDeformatter for both SHA1 and SHA256. Finally, a null key should still throw ArgumentNullException.